The fight test stops once a cleared room drops its reward. It checks that the goods appear but never checks that the player can pick them up. The check should go further: walking over the dropped coins and key should collect them and show the new totals on the HUD. That confirms the payoff of a fight actually works.

Right now the test ends after the room is cleared. At that point it asserts that RoomStart is safe_room, that every door's BoxCollider2D is disabled, and that grid.goodsList[0] is active. Nothing covers collecting the drop, so the coin and key counters could break without this test noticing. I'll extend the same test instead of writing a new one, because the setup that produces a cleared room with its reward already exists here.

After the reward appears I wait a second so it can settle. I place the player with Battle.playerPos at an offset of (-3, 1.5) from the goods and walk right with Play.Walk so the player passes over the items. Then I wait briefly. The test should pin down two things. First, the HUD money and key texts read "5" and "1", which assumes this room's reward is fixed at those amounts. Second, goodsList[0] has no child transforms left, meaning each item was consumed and not merely counted.